Each Generator hooks its assembly-resolve handler onto the AppDomain twice, so every failed resolution runs the handler twice. The hooks are never released, so they pile up with every Generator created. Separately, when stripping a page fails, the fallback render still uses the stripped output instead of the original source PDF. Generator should register its handler once and release it when disposed. The fallback should render from the source document.

The constructor adds CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve two times in a row, and Dispose is empty. Every failed assembly lookup therefore calls the handler twice per live or dead Generator. Each instance stays referenced from the AppDomain for the life of the process. I'll keep a single subscription in the constructor and have Dispose detach it. Detaching only removes one registration per call, so if the duplicate stayed, Dispose would leave one behind. That is another reason to drop it. Callers probably need to actually dispose Generator for this to help, which I should check at the call sites.

In the page loop, when vUseStrippedFile is true and stripping reports failure, GeneratePageImage is called on outputPath, the stripped file. That is the thing that just failed. The fallback should render Parser.SourceFilePath instead, still at the fixed 300 dpi and 24 bits per component. I'll also clear vUseStrippedFile so later logic doesn't keep treating this page as stripped. Tests should check that constructing and disposing a Generator leaves the handler count on the AppDomain unchanged. They should also check that a stripping failure produces a render call against the source path.